The native bindings class for the tunnel library is clumsy to use and maintain. Almost every native function appears twice, once as a private import and once as a public wrapper that only forwards the call. Most of those wrappers are instance methods even though they depend on no instance state. So code that wants to set log verbosity, set a global option, or start and stop a tunnel by handle has to get hold of an object first. Those calls should be reachable directly on the type, with one declaration per native function. The few calls that are used through an object should keep working that way.

Right now each native export has a private `extern` named after the native symbol, such as `WgbStartTunnel` or `WgbSetGlobalOption`, plus a public method that forwards to it. Nearly all of those forwarders are instance methods: `SetLogVerbosity`, `SetLogLevel`, `SetGlobalOption`, `TunnelActive`, `GetNetworkLockMode`, `CreateTunnelEx`, `StartTunnel`, `StopTunnel`, `DropTunnel` and `TunnelDropTcpSockets`. Only `ResetNetworkLock` and `IsNetworkLockActive` are static. Looking at the bodies, the only method that reads instance state is `GetHandleEx`, which passes `TunnelMode` through. All the others are stateless. Making them instance methods forces callers to hold an object for no reason, and the doubled declarations make every new export twice the work.

My plan is to declare the stateless ones as `public static extern` directly. Each gets a `DllImport` with an explicit `EntryPoint` giving the native `Wgb…` name, so the managed name stays unchanged. That removes the forwarder layer completely. I considered keeping the private externs and only making the forwarders static. That fixes the calling problem but keeps the duplication. Since the forwarders add nothing, no argument shaping and no error handling, exposing the import itself gives the same behaviour in one declaration.

Four methods stay as instance members next to their private imports:
- `GetHandleEx` genuinely needs `TunnelMode`.
- `TunnelState` wraps an `out WgbStats` call and returns the struct, so it is more than a pass-through.
- `ReleaseHandle` and `SetNetworkLockMode` are probably called through a wrapper object and by ZaltaVanTunnel. Keeping them as instance methods leaves those paths alone.

I'll add a short comment saying why these stay instance methods, so nobody "tidies" them into statics later.

The details that matter are all in the attributes. Each `EntryPoint` string has to match the native export exactly, including the `Wgb` prefix. A typo would only surface as an `EntryPointNotFoundException` the first time that function is called. `SetLastError = true` has to carry over on every import. The `[MarshalAs(UnmanagedType.LPUTF8Str)]` attributes on `SetGlobalOption`'s two strings and on `CreateTunnelEx`'s tunnel name have to move onto the new public signatures, or the strings fall back to the default encoding. The `ref` struct parameters of `CreateTunnelEx` and the `bool` returns keep their existing signatures, so their default marshalling does not change.

The main knock-on effect is at call sites. C# rejects calling a static member through an instance reference. Any code that currently writes something like `api.StartTunnel(handle)` will stop compiling and must be changed to call through the type name. I still need to search the project for every use of the newly static members and update them. I also need to check whether any interface or test double mirrors these instance methods, because that would need adjusting too. Callers of `ResetNetworkLock` and `IsNetworkLockActive` were already static, so they should be unaffected.

For tests, the cheapest useful check is reflection over the class. For every public static extern, assert that its `DllImportAttribute.EntryPoint` is the expected native name and that `SetLastError` is set. Where the native library is available, `Marshal.Prelink` on each method will confirm the export actually resolves without calling it. A round-trip through `SetGlobalOption` with a non-ASCII value would confirm UTF-8 marshalling survived. A smoke test should also confirm that `GetHandleEx` still passes the instance's `TunnelMode`, and that `TunnelState` still returns the stats it fills in.